The importers call ImportContext.WriteLog with format arguments wrapped in explicit object arrays, for example new object[] { ... } or new object[0]. This is noisy and makes the warning calls hard to read. The calls should pass their arguments directly, with no change to the messages that get written, so the import code stays easy to maintain.

In the contractor import code, the warnings about a mismatched EuVAT and about duplicate EuVAT records build a new object[] by hand and pass it as the arguments to ImportContext.WriteLog. The VAT-line import code does the same, and in one place it passes new object[0] with a message that has no placeholders. WriteLog probably takes its arguments as a params object[] parameter. If it does, the arrays add nothing, and I can pass the values inline. The format strings and the order of arguments stay exactly as they are, including the odd ordering where {4} (postInfo) comes before {3}.

Before I change anything, I need to confirm WriteLog's signature. If it has no params, or if there is an overload that would bind differently to a single argument, the calls must keep their current form. The argument-free call depends on params accepting zero arguments. A test should check that the logged text for each warning is unchanged, with every placeholder filled in the same way.